AdjutantMobWaveInfo exposes its fields through a set of unclear alias properties (ࢎ, ࢾ, cca, ccb) next to the readable names. This makes callers such as the tutorial code hard to follow. The confusing aliases should go, and every caller should use the meaningful names.

Today AdjutantMobWaveInfo holds arrAdjutant, nCurrentStage, nPlayState and nInitCount as public fields. On top of those it layers pass-through properties. Some have meaningful names, like aiAdjutantArmyDeck, playState and m_MyAdjutants. Others have unreadable names: ࢎ for arrAdjutant, ࢾ for nCurrentStage, cca for nPlayState and ccb for nInitCount. The tutorial code copies wave info into TestMobWaveInfo and restores it, and TutorialEvent20_CreateAdjutantWaveInfo sets the stage and play state. All of that goes through these aliases, so a reader cannot tell which field is meant. I'll delete the four unclear properties and point the callers straight at the fields. The readable aliases stay, because other code probably relies on them. NGUISelectAdjutantItemData has a similar alias, ࡅ, and it should go the same way.

Each removed alias simply forwards to its field, so behaviour doesn't change. The 25-slot array copy keeps its current limit. Any remaining user of the old names will fail to compile, so I still need to search the whole project for them. A test should check that a backup and restore of the wave info keeps the stage, play state, init count and adjutant entries.